When the Refresh button's device update fails partway through, the main window's close button stays disabled and the device-loading message is never dismissed. The user is left with a window they cannot close and a stale loading indicator. Whatever happens during a refresh, the close button should be usable again afterwards and the loading message should go away.

In the refresh click handler, the try block logs the click, sets SwitchPages.MWindow.IsCloseButtonEnabled to false when the window exists, calls Utilities.CallPrintScanHubIcon, creates a MessageLoadingDevice and shows it, then awaits mainPageVM.Update and calls App.MakeAllJobInfoDictionary before calling Cancel on the message. The existing comment admits that if Update throws, the close button is never turned back on. The same exception path also skips the Cancel call. The finally block only re-enables btn_Refresh and refocuses it. Any exception in Update or in the dictionary rebuild therefore leaves the window stuck.

I'll do the cleanup in the existing finally. I'm not adding per-step catches. Both variables have to live outside the try. One is the loading message, nulled after the normal Cancel so it isn't cancelled twice. The other is a flag recording whether I actually disabled the close button. That way the finally re-enables the button only when this handler turned it off, and not when MWindow was null or the branch never ran. I also recheck MWindow for null there. I'll update the comment to match.

A test should force Update to throw and check two things: IsCloseButtonEnabled ends up true, and the loading message is cancelled exactly once. On the success path, Cancel must still run only once.